The image maps built for the date scaler, the grid and the Gantt time-item area describe every area they know about, even parts that are not visible in the control. Rows below the visible part of the grid, time items scrolled out of view, or areas running past a control's edge produce map rectangles that fall outside the control's image or spill over neighbouring controls. Clicking there then hits the wrong target. Each map should hold only what is actually shown: areas trimmed to the visible bounds of their control, and areas that are not visible at all left out.

Today `Produce` takes the collected `MapArea` list and the control's offset. It shifts each rectangle by that offset, hands it to the callback and returns one `IMapArea` per input area. Nothing checks the rectangle against the control's size. For the grid, cells are added at `grid.Columns.Left(i)` and each row's top without regard to `grid.Size`. The Gantt items are likewise not checked against `TimeItemArea`. So off-screen areas come out with full-size rectangles in page coordinates.

The fix belongs in `Produce`, because every producer goes through it. I am adding a `Size shown` parameter. Each area is clipped to a rectangle at the origin with that size before it is offset, and it is skipped if the intersection is empty. Clipping before the offset matters: the area rectangles are in the control's own coordinates, so the visible region is simply the origin plus `shown`. Each caller passes its own bounds: `ds.Size` for the scaler, `grid.Size` for the grid, and `gantt.TimeItemArea.Size` for the items and their rows. I could instead filter inside each producer, but that would repeat the same test three times.

Because areas can now be dropped, the result is built in an `ArrayList` and converted to `IMapArea[]`. The returned array can therefore be shorter than the input. Any caller that pairs results with inputs by index needs a look. The callback now fires only for kept areas, and it sees the clipped rectangle. For the scaler, the whole-scaler area already equals `ds.Size`, so it is unchanged. Tests should check that a row below the grid's visible height produces no area, that a cell crossing the edge is trimmed, and that every rectangle lies within its control's offset bounds.